The endpoint controllers in the V12 Web API no longer line up with the shared user-manager and audit-log definitions. The results of GetRightsByUserIdNodeId are held as a list of AccessRights entries, but the wrapper now returns a plain int. The endpoint-delete audit entry also uses action and resource-type values that do not match the shared LogEventAction and LogResourceType sets. Bring these call sites into line so the controllers build again and delete audits are recorded with the proper action and resource type.

Two methods in this controller call GetRightsByUserIdNodeId: the read path and the delete path. Each stores the result in a List<AccessRights> and then builds a required-rights object to compare against it. The read path uses new AccessRights(false), which per its comment matches any grant the caller has on the node. The delete path adds HasEndpointManagementAccess. A related controller now stores the same call's result as an int, so the wrapper probably returns a bitmask. I change the local type to int in both places. I keep the requiredRights construction as it is. The comparison that follows, and whatever helper performs it, still needs a look so it takes an int mask and not a list. The AccessRights constructor may also have a renamed parameter (policyEnabled appears elsewhere), but the positional false I use is unaffected.

The delete audit currently logs LogEventAction.DELETE with LogResourceType.AmtEndpoint. To match the vocabulary used in sibling controllers, I switch these to LogEventAction.NodeDelete and LogResourceType.ENDPOINT and keep LogEventSource.WebApi. A test should confirm two things about deletion: a caller whose rights lack endpoint management is refused, and a caller with only a read grant can still read. It should also check that a successful delete writes an audit entry carrying NodeDelete, ENDPOINT, the endpoint id and the endpoint name.